The grid cell manager's row fields are misspelled as "Raw" (`RawCount`, `RawShow`). In the method that scrolls a given item index into view, the local that holds a column index is called `row`, and the one holding a row index is called `column`. This makes the layout and scrolling math hard to follow: every read of that code means translating the names back, and the swapped names invite real bugs later. I'd like rows and columns named correctly throughout the class, with layout, pooling and scrolling behaving exactly as they do now.

The class keeps four private counters for its grid: how many rows and columns fit in the viewport, and how many rows and columns the whole content needs. The row pair is spelled `RawShow` and `RawCount`, while the column pair is spelled correctly as `ColumnShow` and `ColumnCount`. These names show up in the initial setup, in the pool sizing, in the content `sizeDelta`, in the per-row loop of the horizontal visibility update, in the vertical `gridMax` clamp, and again in the second setup path that recomputes everything from `nChildCount`. "Raw" is simply a misspelling of "Row". I am renaming both fields to `RowShow` and `RowCount` everywhere they occur, including the comment beside the `gridMax` clamp, so the comment still matches the code.

The bigger readability problem is in the scroll-to-index logic. In the horizontal branch it computes `index % ColumnCount` and stores it in `row`. The layout stores items row-major: the horizontal visibility loop walks `gridMin + i * ColumnCount` for each row `i`. So the remainder is a column index, and it is multiplied by `cell_w` to get the left and right x bounds. The vertical branch has the mirror error: `index / ColumnCount` is the row, it is multiplied by `cell_h` for the top and bottom y bounds, yet it is stored in `column`. The arithmetic is right in both branches; only the labels are swapped. I am swapping the local names so the horizontal branch works with `column` and the vertical branch with `row`.

I am considering only renaming, not restructuring. The two setup paths duplicate the same show/count computation, and one could argue for merging them. I am keeping this change purely cosmetic, so that checking it comes down to confirming every token was replaced consistently. I am also leaving the `Mathf.FloorToInt(index / ColumnCount)` expression as it is, even though the division is already integer division. Touching it would mix a semantic edit into a rename.

Unity serialization is the first edge case I checked. The renamed fields are declared as plain `private int` with no serialization attribute in their declarations. Renaming them therefore should not drop any values saved in scenes or prefabs. The locals in the scroll method are method-scoped, so they cannot collide with anything. I did need to make sure that renaming a local to `row` or `column` does not shadow another identifier of the same name in that method. Each branch declares only one of the two, so this is fine.

Because the fields are private, nothing outside this class should reference them by name. Reflection or string-based lookups elsewhere in the project would still break silently, so a quick project-wide search for `RawCount` and `RawShow` is worth doing before calling this done. Within the class, every use has to move together, or the build breaks. That at least makes a missed occurrence obvious.

A test should pin down that behavior is unchanged, in both orientations. For a fixed viewport and cell size and several child counts, the content `sizeDelta`, the pool cell count, and the set of visible indices at a few scroll positions should come out identical. For example, with 10 items over 3 rows, the horizontal layout should still produce 4 columns. Scrolling to the first, a middle and the last index should still leave the target cell fully inside the viewport, and should not move the content when the target is already visible.